The board manager still uses the old names for the level objective, the level constraint and the board message ids. Those enums have since been reworked elsewhere, so the board code no longer builds against them. Its behaviour is also out of step with the rest of the game. Gel-clearing levels, move-count levels, cube spawns requested by the view, and portal warp-ins should all be handled through the current definitions. The jelly-count tracking, the bonus-bomb move deduction and message dispatch should then agree with the win checks and the senders in the other files.

Today the board manager branches on several enum members: TALRORALevelData.OBJECTIVE.CreateJelly, TALRORALevelData.CONSTRAINT_TYPE.MOVE, MessageData.EVENT_TYPE.DATA_FROM_VIEW, MessageData.MESSAGE_CHANNEL.CHANNEL_PORTAL and MessageData.EVENT_TYPE.DATA_FROM_PORTALIN. The same update is moving the other board files onto OBJECTIVE.DestroyGel, LIMITATION_CONSTRAINT, Module and per-component event enums. These old references probably no longer resolve after that. Even where they do, the game scene manager now checks JellyCount <= 0 only on DestroyGel levels. If ScanBoardColumn stores JellyCount under a different objective, the win check reads a count that is never set.

The fix is to point each check at its current counterpart. ScanBoardColumn should record tileCounter and raise JellyMaxCount on DestroyGel levels, and its summary comment needs to say so. The bonus-bomb path has two places that test for a move constraint: the delay computation guarded by moveCompensationDelayTime < 0, and the GameConstraint decrement after each spawned bomb. Both move to CONSTRAINT.MoveCount. In the message loop, a view-originated spawn becomes BoardEvents.SpawnCubeFromView. A portal warp-in becomes From == (int)Module.PortalManager with EventType == (int)BoardEvents.SpawnCubeToPosition. The board file that sends a resume message is being updated the same way, and so is AbstractGameObject, which now declares its sender ids as Module values. Renaming in place keeps every branch and its body unchanged. I could add a translation layer between the old and new ids, but that would leave two vocabularies alive.

The risky part is that the comparisons are between ints. The compiler cannot tell me whether the senders now push the same values I compare against. I still need to confirm that the view enqueues its spawn request with BoardEvents.SpawnCubeFromView, and that whatever pushes the portal message sets From to the PortalManager id and uses SpawnCubeToPosition. If not, handlePortalWarpInMessage never fires and those messages are never matched. The data layout stays as it is: Data[0] is a Vector2 tile position and Data[1] the CubeType. I also need to confirm that DestroyGel really covers both the jelly-tracking and the target-tile behaviour, since three old objective names now collapse into it.

The sibling partial gains a private static MathUtils.EaseEquation field, and I add a matching one here. Its short name is unclear, and nothing in this file reads it, so it does not affect behaviour. Further files change as well, so the whole project still needs a full build to catch any leftover old names.

Tests should pin down four things. On a DestroyGel level, ScanBoardColumn sets JellyCount and JellyMaxCount only ever rises. On a MoveCount level, each bonus bomb decrements GameConstraint, while other constraints leave it untouched. A view spawn message places the given cube in the tile at the given position. A portal message with the right sender and event id reaches the warp-in handler.